The Android project won't compile because ObservableHorizontalScrollView is declared in two source files in the same namespace, and ObservableScrollView has the same problem. I want each scroll view to be one class again, with unchanged scroll reporting and XML inflation.

Right now this file declares ObservableHorizontalScrollView as a plain class, and another file in EDGE4App.Droid.Helpers declares the same class with its own listener field. The compiler rejects that as a duplicate type. Deleting one file would lose whatever only it holds, so I'll mark both declarations partial and let them merge. Once merged, any member both parts define collides. I'm dropping this file's (Context, IAttributeSet) constructor and its OnScrollChanged override, and keeping the three-argument constructor, the listener setter and Initialize here. ObservableScrollView gets the same treatment.

The two-argument constructor is the one layout inflation probably uses, so I still need to confirm the other part supplies it. I also need to confirm that part overrides OnScrollChanged and calls the base first. There are now two listener fields, scrollViewListener here and HorizontalScrollViewListener there. I need to check that the setter and the override use the same field, or registered listeners will never fire. A test should inflate each view from XML, register a listener, scroll, and assert the listener is called once per change with the updated position.